In the slot machine reel code, the local variable `totalCell1` has an unclear name and hides what it is for: it bounds the cell loops and is incremented as an append position when items are moved. Give it a name that says what it holds, with no change in behaviour, so the reel-shifting logic is easier to follow.

The method sets a local to 7 and uses it three ways. It is the upper bound of the loop that copies _items[1] through _items[6] into the new list. Then `MoveTo` receives it with a post-increment, so the item that wraps from index 0 lands at position 7, and the local becomes 8. Last, the tween loop runs while i < local - 1, which covers indices 0 to 6. The trailing "1" in `totalCell1` says nothing, and it sits next to a comment about a local `idx` shadowing the field. Renaming it to `cellCount` makes the bound readable.

This is only a rename. I keep the value 7, the post-increment and the "- 1" bound exactly as they are, so the reordering and tween ranges do not change. Some bounds are hardcoded elsewhere, such as the loop with i < 1. I leave those alone. Other slot files are being tidied around the same time, but nothing outside this method refers to the local. A quick check is that a spin produces the same final item order and tween targets as before.